Operations added to an existing transaction type in OperationCollection always go after the operations already queued for that type. Some callers need their operations to run before everything already in that type's list, for example setup steps that must run first. They need a way to ask for that.

Today AddOperation looks up the list for the transaction type. If one exists, it logs and calls AddRange, so new operations always land at the end. If none exists, it creates a new list. Callers have no control over order within a type. A caller that must put work in front of existing operations has to build its own list, and that defeats the collection. I will add an optional parameter that defaults to false. Existing call sites then keep appending, and the callers that need it can ask for insertion at index 0 with InsertRange.

InsertRange keeps the given operations in their own order, as one block ahead of the old ones. When no list exists yet, the flag makes no difference, because the new list is just those operations. I still need to check how removeDuplicates deals with this placement. Tests should check both orders on an existing list and that the default still appends.